The diagnostic task that polls each TSS over SNMP has names that mislead. Its alarm helper is called as if it pushed alarms onto a queue, but it only builds an alarm record and hands it to the alarm service as a Diagnostic alarm, with an end time when the TSS is OK. Two parameters also use PascalCase, against the local naming style. Readers keep assuming there is a queue involved. Rename these so the names say what the code does, with no change in behaviour. The sibling tasks are getting the same naming cleanup.

The diagnostic task loops over `TSSConnectionValues` in `GetDataFromTss`. For each entry it points the SNMP client at the configuration and asks for the diagnostic status. If the TSS cannot be reached, it sends a detection-unit-down status, marks all detectors for that key as down, and calls `SendAlarmToQueue(TssStatuses.TSSNotReachable, item.Key)`. Otherwise a switch on the returned status code picks "UP" for codes 2 to 5. It picks "DOWN" for 1, for 6 to 8, and for anything else. Each branch raises the matching `TssStatuses` value through the same helper.

The helper's name is the problem. `SendAlarmToQueue` touches no queue. It creates an `AlarmDb`, fills in the fields by status, sets `AssociatedAsset`, a fresh `Uid` and an empty `ExternalId`, and calls `alarmService.SetAlarm` with `AlarmType.Diagnostic`. If the status is not `TSSIsOk`, `EndTime` is null and the alarm stays open. If it is `TSSIsOk`, `EndTime` is `Clock.Now`, which probably closes it. The name `SetDiagnosticAlarm` matches both the service call and the alarm type. I prefer it to something like `RaiseAlarm`, because the OK path ends an alarm rather than raising one. The parameters `TSSConnectionValues` and `AssociatedAsset` become `tssConnectionValues` and `associatedAsset`. That fits camelCase for locals. It also stops the parameter `AssociatedAsset` sharing a spelling with the property `alarm.AssociatedAsset`, which made `alarm.AssociatedAsset = AssociatedAsset` hard to scan.

I leave the rest as it is. Both branches of the end-time check still call `SetAlarm` the same way and differ only in `EndTime`. Merging them is a refactor, and this rename should not change behaviour. The status-code mapping and the detector-down handling also stay unchanged. The other tasks get matching renames in the same pass. `GetDataFromTssAndSend` takes `tssConnectionValues`. The measurement locals are renamed to say whether they hold per-class or aggregated data. `CreateDetector`'s `count` becomes `sensorZoneNumber`, and two comment typos are fixed.

Both renamed methods are private, so no outside callers should break. I still need to search the project for any reflection or string reference to `SendAlarmToQueue`, and for tests that call these names through private accessors. Every call site inside `GetDataFromTss` moves to the new name: the unreachable branch and the four switch outcomes.

Existing tests, or new ones if none exist, should fix the behaviour in place. An unreachable TSS produces a Diagnostic alarm for its key with a null `EndTime`. Status codes 1, 6 to 8 and unknown values give open alarms with the matching status. Codes 2 to 5 give an alarm whose `EndTime` is set. Every alarm carries the item key as `AssociatedAsset`, a non-empty `Uid` and an empty `ExternalId`. If these pass without edits beyond the renamed identifiers, the change is purely cosmetic.